The API client class in our core library is hard to read and maintain. The doc comments on the machine access-password, access-preference, system-info, service-action and Android package download methods have no text of their own. Each one pulls its text from an XML planning document in one of the apps. Several private names mislead: a helper that only inspects a bad download reply is named as if it throws, a request is held in a variable called `age`, and the peer-path helper has an unclear prefix. Please make the class self-describing and tidy it up. Requests, paths, messages and results must stay exactly as they are.

Today each machine endpoint, from `FetchMachineAccessPasswordAsync` through `SetMachineAccessPasswordAsync`, the two preference methods, `FetchMachineSystemAsync` and `ConsumeServiceActionIntentAsync`, plus `DownloadFullApk`, has a summary that is only an `<include>` into `../../apps/EViewMAUI/KvmPlanOcr.xml`. Those paths are relative to this file and reach into an app, so the core library's docs depend on a planning document it does not own. If that document moves, or a member name inside it changes, the summaries probably come out empty or the doc build warns. Someone reading the source sees nothing useful either way. I'll give each method a one-line summary in its own words, taken from what the code visibly does. The machine calls sign with machineId and secret in the body. Two of them read or save the allow-without-prompt preference. `DownloadFullApk` takes the byte length as `id` and a SHA-256 digest to check.

I could copy the relevant XML next to this file and keep the includes, or fix the relative path. Both keep the indirection, and the text still lives somewhere other than the code it describes. Short inline summaries are cheaper to keep accurate.

The naming problems come next. `ThrowOnApkContentMatchWithSniff` does not throw. It reads the start of the body and returns an `ApkInvalidContentKind`, and the caller builds and throws the `EViewRuntimeException`. I'll call it `SniffApkContentKind`. The `HttpRequestMessage` in `DownloadFullApk` is named `age`, which means nothing, so it becomes `request`. `VppPeerWire` becomes `PeerWire`, because its doc already calls it peer-id path formatting and the prefix adds nothing. All three are private to the class, so the only call sites are here: both `DeletePeerAsync` overloads, `ToggleDeviceFavoriteAsync` and the download path. I should still search the project for reflection or string-based references before renaming, though I don't expect any. I'll also drop the "BUG-10:" tag from the Auth MARK comment, since a ticket label means nothing to a reader of this file.

A few spots carry needless noise. The constructor stores the normalized base URL and the effective handler in locals that are used once, so I'll inline them. The result is the same: `BaseUrl` still gets `NormalizeBaseUrlOrEmpty(baseUrl)`, and the `HttpClient` still gets `handler ?? new HttpClientHandler()` with `disposeHandler: true` and the 25-second timeout. In `SendAsync`'s diagnostic line, the explicit `.ToString()` calls inside the interpolation are redundant, because interpolating an int and an enum produces the same text. In the Unauthorized message, `GetType()` on a non-null object never returns null, so `?.` is needed only on `body`, and `body?.GetType().Name` behaves the same. The "APK not served" message has no placeholders, so its `$` can go.

Behaviour must not move at all, so the edge cases are about equivalence. Peer paths must still format ids with the invariant culture. An unparsable client peer id must still return false without a request. Blank machine ids in delete must still short-circuit. A non-package content type must still produce `FileUnavailable` with the sniffed kind in the inner `ApkContentException`. The diagnostic strings must come out character for character as before. Only names, comments and a few equivalent expressions change, and every call goes through the same code path.

Tests should pin down the outputs that a rename could disturb. For a numeric peer id with a fraction, the delete and favorite paths must come out as the `peers/{id}/delete` and `peers/{id}/favorite` forms, with a dot separator under a comma-decimal culture. A download answered with `text/html` must throw with the inner exception carrying the sniffed kind, and the message must be exactly "APK not served". A 401 reply should yield the same diagnostic text as before, with the request body type name and relative URL. It would also help to check that a doc build runs without include warnings for this file.